When a nail's sequence ends with a click step instead of a drop, finishing it does not count as a win. The reset button stays hidden, colours cannot be shown, and the collider and object settings are ignored. A final click should behave exactly like a final drop. Resetting should also bring back an object hidden at the end.

In the step branch of DropContainer, the code increments index and swaps the sprite to bpSprites[index], and that is all. The finishing work, which is probably already done on the drop path, never happens when the last entry of dropItem is reached through a click. So I'll check for index == dropItem.Length right after the sprite update. When it is true, I'll honour disableColliderAfterAction and disableObjectAfterAction, show StarGame.Instance.resetButton and set canShowColors. Factoring this into a shared helper with the drop branch would be neater, but I'm keeping it inline to match the existing structure.

Because the last step can now deactivate the whole gameObject, ResetLevel has to reactivate it as well as re-enable the collider. I'll call SetActive(true) before index and the sprite are reset, and update the comment to match. Tests should cover two cases. First, a one-step dropItem of Items.None: a click should show the reset button and set canShowColors. Second, with both disable flags on, ResetLevel should show the nail again before the bare sprite and the hidden reset button.